Mirror lock does not work with a parallel-port bulb cable. When mirror lockup is enabled on the camera and the shutter is driven through LPT, the mirror is never raised before the exposure. The result is that vibration from the mirror slap ends up in the picture. Serial cables already handle this correctly. Parallel users should get the same short mirror-raising press and settling wait before the real bulb exposure.

Right now the pre-exposure block runs when mirrorLock > 0 and serialParallelMode > 0. That condition already covers parallel mode. The body, however, always calls Cam.BulbStart350DSerial with the COM combo selection and then Cam.BulbStop350DSerial. So in parallel mode it tries to pulse a serial port instead of the LPT pin. The 100 ms press and the 3 s wait are correct. Only the transport is wrong. I'll keep the timing as it is and branch on serialParallelMode: value 1 stays on serial, and any other value uses Cam.BulbStart350DParallel with comboBox_ParPort's item and comboBox_ParPin's index, then Cam.BulbStop350DParallel. That mirrors how the main bulb exposure presumably picks its cable. I'll fix the comment too. The main exposure path probably needs no change, but I should confirm it uses the same branching.

The test should watch data pin D3 at 0x378 across two presses with mirror lockup set on the camera. The first press should be short, roughly 0.05 to 0.5 s. The second should be the two-second bulb. Two files should end up downloaded. The CFn should then be reset so later tests are not affected.